The built-in administrator login has its user name and password fixed in the login form's code. Changing them means a rebuild. They should come from the app's settings, like other per-deployment values, for both the first-run auto-login and the normal login check.

Today the login form writes the administrator credentials as literals in two places. When the user table is empty (nUsuarios == 0), it sets es_admin, fills txtUsuario and txtPass with those literals and calls iniciar_sesion. The normal login path compares usu and pass against the same literals before it lets the user in as "Supervisor". Both places have to read from one source, or they can drift apart. The settings loader in General already parses the XML settings, so it can expose the administrator's user name and password as static fields. The form then reads those fields. The master password check in the Password form moves the same way.

The risk is a settings file without the administrador nodes. The reads run after the exportacion/delimitador read, so a missing node probably throws and the fields stay null. That case still needs a look. A test should show that the first-run auto-login and the manual login both accept the configured credentials.